The unit setting `unit_mode` is compared against bare numbers 0–3 in many places, such as the label switch that shows "(mm)" or "(in)". Readers have to remember what each number means, and one wrong digit silently picks the wrong unit. The goal is for every check to name the unit it tests, while values and behaviour stay exactly the same.

In this file the switch on `_unitMode` sets the X and Z headers `tbkMultilayerX`, `tbkMultilayerZ`, `tbkMLIX` and `tbkMLIZ`. Cases 0 and 1 give "(mm)" and cases 2 and 3 give "(in)". The radio-button handlers that write `UserControl1.unit_mode` use the same literals, with 0 mm/sec, 1 cm/min, 2 inch/sec and 3 inch/min. So do the conversion branches that scale speed by /60·10, 25.4 or 25.4/60, and the regex validation for weave width and step. Nothing ties these numbers together except comments.

I'll switch each of these sites to named members of a `UNIT_MODE` enum on `UserControl1`: `Metric`, `Metric2`, `Imperial` and `Imperial2`. `unit_mode` is stored as an int, so the comparisons and case labels need an `(int)` cast. I'm keeping it an int rather than changing its type, because that would touch every reader and any persisted value. The member values must stay 0–3 in that order. A test should check that each member casts to its old number and that each mode still shows the same mm or in labels.